When an import is filtered by numbering (Numerazione), the VAT section filter on `SezionaleIva` is typed inconsistently across the importers and may not match section codes reliably. Every importer should pass the section value as a plain string so the filter returns exactly the matching documents.

In this file, both queries add an `AND T.SezionaleIva = @SezionaleIva` condition when `Entity.Numerazione` is not blank. The parameter is currently declared as `DataType.Char`. That probably leads the data layer to treat the value as fixed-length or single-character. The risk is that multi-character or shorter codes get padded or truncated and no longer compare equal. A blank or whitespace-only numbering adds no filter, and that behaviour stays as it is.

Other importers build the same filter with `DataType.Char` or `DataType.Str`, and the quote and order filters on `CodClasseOfferta` and `CodClasseOrdine` need the same treatment. So I'm moving every one of them to `DataType.String` rather than fixing only this file. The same pass also moves the date-only filters, `@DataValidita` and `@DataEvasione`, to `DataType.Date`. A test should check that filtering by a multi-character section code returns exactly the matching documents in both queries.